Saving local data leaves junk behind: when the new saved text is shorter than what is already in the file, the leftover tail of the old content stays, so a later load reads corrupted data. Also, loading should read from the same location that saving writes to.

Right now SaveDataToLocal opens the streaming-assets "data" file with FileMode.OpenOrCreate. It then seeks to the start and writes. OpenOrCreate never truncates, so writing a short string over a longer one only overwrites the front of the file. The old bytes past the new end stay in place. Seeking to zero does nothing about that. Opening with FileMode.Create fixes it at the root, because the file is truncated to zero length when it is opened. I prefer that to setting the length by hand after writing.

LoadDataFromLocal checks and opens a `path` field rather than PathKit.GetStreamingAssetsPath("data"). I can't be sure `path` resolves to the same place the save writes to, so I'll compute the streaming-assets path the same way save does. The existence check and the open then both use it. A test should save a longer record, then save "short", and assert that the file text is exactly "short".